In the generated message classes, the local that holds a nested message pointer during ReadNativeMessage and WriteNativeMessage is usually called pStr, and sometimes pMsgs0i. That is confusing, because pStr is also used for real string fields. I want each of these locals named after the field it belongs to, so the generated code reads clearly and cannot be mistaken for string handling.

In MultiArrayLayout, both the read loop and the write loop fetch each element's pointer with native_get_nested_message_handle_dim(handle, i). They store it in a local called pStr and pass it to Dim[i].ReadNativeMessage or WriteNativeMessage. Nothing about that value is a string. The name was probably copied from the string-field pattern, which in other classes does use a pStr local for a real string such as Child_frame_id. Other classes have the same problem, and InteractiveMarkerInit uses pMsgs0i in its write loop. Those classes probably share a common generator, which still needs a look, so the generator should be fixed as well as the outputs.

I am naming the local "p" plus the field name, giving pDim here and pHeader, pPoses, pGoal_info and so on elsewhere. This is purely a rename. Behaviour stays the same, including a null Dim element throwing NullReferenceException after the sequence has been resized. Each local lives in its own block or loop body, so the new names cannot collide. A test only needs to confirm that the generated sources still compile and that a Dim round-trip produces the same results as before.